The test suite has the same "pick a closed loopback port" snippet copied into several places: the fixture constructor and the Unreachable helper. The option-setting wrapper is duplicated across test classes too. Consolidate these so there is one shared way to get an unused port and to temporarily set region options. Keep test behaviour unchanged.

Right now Unreachable<T> binds a TcpListener to loopback port 0, reads the assigned port, and stops the listener. It then points Current.AddressSmevService at SMEVServiceStub.Address(port), expects send to throw T, and restores the saved address. SmevFixture's constructor repeats the same four listener lines to choose the port for the stub host. I'm moving that into a public static SmevFixture.FreePort() so both callers share it. Unreachable keeps the save/restore of the address and the Assert.Throws unchanged. Only the port lookup becomes a single call.

The port is still only "probably" free. Another process could take it between Stop and use, and that was equally true before. I'm deliberately not adding retries, because the aim is deduplication, not new semantics. The same cleanup applies to the local With helpers in other test classes, which become SmevFixture.WithOptions. No new test is needed; the existing unreachable-service tests should keep passing.